CMS content that arrives as "CmsContent_<Id>" tables in the downloaded data set is not being persisted. As a result, CMSDataService.LoadCMSListFromFile has no CmsContent_<Id>.dat to read. These tables should be saved encrypted per id so CMS lists can load from local storage.

The service already turns webservice rows into encrypted Webservice_<Id>.dat files with the session key. Nothing handles tables named "CmsContent_<Id>", even though CMSDataService.LoadCMSListFromFile expects a file by that name. I'm adding a method that takes the DataSet and the ApplicationInfo. It picks out every table whose name starts with "CmsContent_", case-insensitively, and writes each one through AppData.MitaDex.SaveEncryptedDataTable using the table name plus ".dat" and Session.Current.CurrentCrypto. It then removes the table from the set, so later processing doesn't handle it twice, and returns whether any table was found.

I snapshot the matching tables with ToList before removing any, because removing from dsData.Tables while enumerating it would fail. Whole tables are stored rather than row text, which differs from the webservice path, because the loader reads a table back. The callers still need a look: they have to invoke this method and use the boolean result. A test should check that matching tables are saved and removed, that other tables stay, that name matching ignores case, and that the method returns false when there are no CMS tables.